FXCore does not compile. Several call sites use parameter names that the current APIs do not declare, such as `useInterval` on `addOptionKeys` and `equalHeights` on `Measure.horizontal`. This file also has a `using static` for a type that does not resolve. The build should succeed again without changing runtime behaviour.

In this file, the integral branch calls `hostWidget.addOptionKeys` with `useInterval: false`. `EditorHostWidget.addOptionKeys` only takes `keys` and `initial`. The view measurement path calls `Measure.horizontal(termParts, equalHeights: false)`, and I need to confirm whether that parameter exists. There is also a `using static FXCore.__RecordOption` directive at the top that probably no longer resolves. All of these are compile errors and look like leftovers from the APIs being reshaped.

The fix that fits is to drop the stale named arguments and the dead import rather than add parameters back to the APIs. To make the one-argument call legal, I'm giving `initial` a default of `false` in the interface. Call sites that need `initial` pass it by its real name, which means renaming `enable:true` to `initial:true` elsewhere. I still have to check that `Measure.horizontal` gives `equalHeights: false` behaviour by default, so that the measurement is unchanged. Other files need similar import and argument-name fixes. A clean build is the main check. A test could also confirm that integral inserts the `dx` key, and that an empty-parts view measurement still applies content measure.